When a building part (MyBoRec) has no item relation for the given class/volgnr key, the loop over the partial-object relations crashes with a null reference. Such a part should instead just contribute no partial objects, and processing should continue. Separately, the comment in SorteerAlgObjectenPerIcode explains the sort flag confusingly and should state plainly when the per-ICode groups are sorted by id.

In the marking loop I mark MyBoRec and then fetch Oir from DeelobjectItemRelatieRow using KlasseDotBgDotVolgNr. The lookup can probably return null when the part has no relation for that key. The for loop then reads Oir.QDeelobjectRelatieMemberSet.Count right away and throws. The simplest fix is to add `Oir != null` to the loop condition before the Count check. A null Oir then means zero iterations, and the marking done on MyBoRec just before stays as it is. I prefer this to wrapping the loop in an if block because it keeps the nesting the same. Because of short-circuit evaluation, the Count check is never reached when Oir is null. I still need to check whether code after the loop uses Oir, since that code would need the same guard.

The comment in SorteerAlgObjectenPerIcode implies unsorted reading leads to sorting, which is hard to follow. The code sorts by id when LeesTabellenOnGesorteerdIn is false. I am rewording the comment to say exactly that and to note that it matches the other sets. The sorting behaviour itself does not change. A test should cover a part with no item relation for the key: the part still gets marked and no exception is thrown.